The month summary code in the Acompanhamento.Mes area still imports many namespaces it no longer uses, such as the Componentes windows, Configuracoes and the static Constants helpers. Remove the stale imports so the file shows its real dependencies, without changing behaviour.

The file imports a static Cyreren.Helpers.Constants and a set of ValraRen.Views.Componentes namespaces. These are ProdutoMap, VendasPorCidade, VendasPorFormaPagamento, JanelaInformacaoCidade, JanelaInformacaoCliente, VendasPorEntidade and VendasPorRepresentante, plus ValraRen.Configuracoes. Loading for the month summary is being reorganised into separate loaders that fill blocks through existing methods, so this file probably no longer touches any of those types. The imports are now clutter, and they suggest coupling to component windows that is not really there. Another file in the module drops the same static Constants import, which hints that those helpers are being cleaned up across the module.

I am only trimming imports, not restructuring the code. ClosedXML.Excel, RankingChart, System.ComponentModel, System.Linq, ValraRen.Model, System.Windows.Media.Animation and System.Windows stay. Before removing the static import, I need to check that no constant is still used unqualified, because those names would stop resolving. The same goes for any type from the dropped Componentes namespaces. There is nothing to test at runtime. The check is that the project builds cleanly and the month summary behaves as it did before.